The order and license plate search view models (picking, wave picking, receiving, manufacturing, license plate) log their search, selection and load-attempt messages through `LogDebugEvent` with a bare level of 1. Nothing says what that 1 means, and it is copied by hand into every call. If we ever want to change how chatty these routine messages are, or tell routine debug output apart from more important output, we have to hunt down every literal. I want these calls to use one named, shared debug level. Logged output should not change.

Each search page view model calls `loggingService.LogDebugEvent` with a source name, a message and a third argument that is always the literal 1. In this file that covers the two search-start messages, which depend on whether `OrdersToSearchFor` is blank. It also covers the per-order messages for wave picking and normal picking, and the "Attempting to loading selected orders for picking" message. The receiving, manufacturing and license plate view models repeat the same pattern, and so does a second picking search view model that passes a string source name. The 1 is probably a verbosity or level value, but nothing at the call sites says so.

I'll give that value a name on `ApplicationCommon`, something like `MinorDebugLogEvent`, and use it in every one of these calls. An alternative would be an overload of `LogDebugEvent` that defaults the level, but that hides the level altogether and touches the logging service's interface. A shared constant keeps each call explicit, makes the meaning readable, and leaves one place to change the value later. I'll keep the constant's value at 1 so log filtering behaves exactly as it does now. I still need to check how `LogDebugEvent` compares the level against the configured threshold before I decide the name means "minor".

The messages themselves stay untouched, including the awkward "Attempting to loading" wording and the mix of `nameof(...)` and string-literal source names. Fixing those would change log text that someone might be grepping for, so it belongs in a separate change. The constant has to be compatible with the parameter type `LogDebugEvent` expects. If it is an int, a `const int` keeps the call sites compile-time identical. `ApplicationCommon` must also be reachable from the `MisaVio.ViewModels` namespace, so I need to check the usings in each file. I should search the project for any remaining `LogDebugEvent(..., 1)` calls outside these view models and convert them too, so the literal doesn't linger.

A test should confirm that a search, a selection and a load attempt still reach the logging service at the same level as before. A mocked `ILoggingService` asserting the third argument equals the constant, and that the constant equals 1, pins that down. It should also cover the wave branch and the non-wave branch of the picking selection.